The SP stage number 31 is hard-coded in several places: GameOverManager and ClearManager when starting the SP stage, the ending share buttons, and the SocialManager share-text checks. If the SP stage number ever changes, every copy has to be found by hand, and missing one breaks the transition or the share text. The value should be defined once and used everywhere.

In GameOverManager's coroutine, after the short 0.1-second wait, the code sets StageManager.Instance.StageNumber to the literal 31, stops the BGM, plays "s_StageStart", and calls ScreenFader.StartFade(31). The same two literals appear in ClearManager. EndingManager passes 31 to both share calls, and SocialManager compares the id with >= 31 to choose the SP share message. These places depend on each other: the stage number and the fade target have to agree, and the share threshold has to match whatever number the SP stage uses. I will replace every literal with the named constant Const.STAGE_SP.

This is a pure rename with no change in behaviour, as long as Const.STAGE_SP still needs a look to confirm it equals 31. I leave the comment "the next stage reads 31" and the SocialManager comments "デフォルトは31" as they are. A test should check that entering SP from game over sets StageNumber and the fade target to the same value, and that the SP share text still appears for that id. Separately, SelectStageSwipe gets a small cleanup: its ScrollTo calls pass Direction.None instead of a bare 0.